The row-painting code downloads an image from a URL on every repaint and never releases the web response, its stream or the decoded image. Over time, connections and GDI handles pile up until the list becomes unstable. Each repaint should release what it uses.

Right now the paint handler does everything in one expression. It creates a WebRequest for _Archivo_Url, takes the response stream, decodes it with Image.FromStream, and draws into _ItemRectangle. The WebResponse, the Stream and the Image are all dropped without being disposed. Because the comment says this runs on every repaint of the row, each scroll or invalidate leaks a response, which probably holds a connection from the limited per-host pool, and a GDI image. Eventually requests stall or drawing fails. The failures then land in the catch and the placeholder appears even when the image is fine.

I'll split the expression into nested using blocks for the response, the stream and the image, and draw inside the innermost one. Everything gets released even if FromStream throws, so the existing catch and its placeholder fallback behave the same. I'm deliberately keeping the synchronous download per repaint. Caching or async loading would be a larger change. A test should repaint many times and check that handles and open connections stay flat.